An Image can be serialized today, but nothing reads it back: deserializing it with BinaryFormatter does not give back an Image. Users need a full round trip that restores the width, height, pixel encoding and pixel data, so that serialized images can be stored or passed between processes.

GetObjectData already writes "Width", "Height", "Encoding" as a PixelType, and "Pixels" as a packed byte array with the rows laid end to end. For this to work with the formatter, Image needs the matching serialization constructor. I'll add a protected constructor taking SerializationInfo and StreamingContext. It chains to the existing IntPtr constructor, which should leave the object owning a native image allocated with Module1.CreateNativeImage. The stored PixelType is converted with Module1.ToPixelType.

The native image may pad its rows, so I can't copy the buffer in one piece. I'll copy Width * StrideX bytes per row into Ptr + y * StrideY. GC.KeepAlive(this) keeps the native memory alive while the copies run. The test should serialize and deserialize a 4 by 3 Unsigned8 image. It then checks the dimensions, the encoding and 12 bytes read in one piece from Ptr, which only matches if the rows are not padded.